The scripted player's `key` action can press only one key per step. That rules out keyboard shortcuts such as Ctrl+Z undo or Ctrl+Y redo, because the modifier and the key have to be down in the same frame. Scripts should be able to write a chord like `key LeftControl+Z` and have every key in it pressed at once.

Right now `Do` takes the argument of `key`, hands the whole string to `Enum.Parse` for `KeyCode` (ignoring case), and calls `Input.SetKeyDown` once. One action also gets one frame afterwards, so a modifier set in one action and a letter set in the next would land in different frames. A shortcut handler would probably never see them together. Splitting the argument on '+' and calling `SetKeyDown` for each part puts all of them into the same frame before it runs. I prefer that to adding a separate "hold" action, which would also need a release step. KeyCode names never contain '+', so splitting on it is safe, and a single key still works as it does today. An unknown name still makes `Enum.Parse` throw, just as before.

The comment above `Do` should describe the new chord form. A test should check that `key LeftControl+Z` has both keys down in one frame and undoes the last edit. It should also check that a plain `key Escape` behaves the same as before.